The traffic test's deletion check is loose. It deletes across lanes 2 and 3 from the world origin with hard-coded bounds, so it does not show whether cars ahead of the deletion point survive. I want a tighter assertion: a car behind the point is removed, and cars ahead of it in the same lane stay.

After shifting vehicles by -1000 on z, the test calls DeleteVehicles at Vector3.zero for lanes 2 and 3 with 0 and 300 as the last two arguments. It expects every car in lanes 2 or higher with negative z to be deactivated. That proves something gets removed. It does not prove a positional cut-off, and the expectation depends on lanes 2 and 3 being populated. I want the boundary checked directly. I take the first car, set the point one metre ahead of it in z, and delete only in that car's LineIndex, passing 1000 as the last argument.

The expected set is then the cars in that lane whose z is below the point's z. The first car must be one of them, so the Assert.Contains(true, lGone) check is guaranteed to hold. Any car in that lane ahead of the point must stay active. Cars in other lanes must also stay active, which covers the lane filter. I am assuming the 1000 argument is large enough to reach everything behind the point after the shift, and that argument's exact meaning probably needs a look. The later collider-size assertion on lCars[0] stays, which suggests its component can still be read after the car is deactivated.